On the ribbon designer's events page, a DropDown handler written for a menu button or split button never runs when its list opens. Combo boxes already support this. Menu and split buttons should run the same handler, with an e.MenuButton or e.SplitButton argument that exposes the button's Text.

Today the project loader hooks DropDown_ and DropDownClosed_ handlers only for combo boxes, building a RibbonComboBoxEventArgs around a RibbonMenu.ComboBox wrapper. RibbonSplitButtonEventArgs and RibbonMenuButtonEventArgs already expose SplitButton and MenuButton read-only properties backed by a private field. I can't see any constructor in either class that fills that field, so the loader has no way to build them from outside. I'll add a Friend constructor to each, taking the wrapper, the same way the combo args are presumably built. Friend keeps user code from creating them.

In NewRibbonItem I'll TryCast the item to RibbonSplitButton and RibbonMenu. When the user-code DropDown_ method exists, I'll wire that control's DropDown event. Each wrapper gets _nativeItem, the native control and Text. There is no Label here, unlike the combo box. The doc comment needs the new case too. The test should add a menu button and a split button, write DropDown code that appends e.MenuButton.Text and e.SplitButton.Text to Message2, open and close each dropdown, and check the order of the text.